The round-done popup decides which bonus title to show by comparing the bonus type against hand-typed strings such as "STRAIGHT", "TRIPLE_FLUSH" and "MASTER_OUT". The same literals are scattered across the game scene, the AI, the panels and the game manager, along with action keys, relationship values and field types. A typo or a rename on the backend side would silently break a match with no compiler help. The bonus type values should be defined once, on the bonus data type, and this popup should use that single definition. The titles and animation choice must not change.

Right now the popup starts from the localized "BONUS" title and walks an else-if chain over bonus.bonusType. Each branch calls Equals against a raw string literal. STRAIGHT appends its localized name and also sets _animationType to RoundDoneAnimationType.AddictiveStraight. TRIPLE_FLUSH, DOUBLE_FLUSH, TRIPLE_OUT, DOUBLE_OUT and MASTER_OUT append their own localized key. SINGLE_FLUSH is the odd one and uses the "FLUSH" key. Any other type keeps the plain title. Nothing is broken today, but the same literals also appear in the VS game scene's animation choice. Nothing ties the two places together, so a misspelling in either one would fall through to the default branch without any error.

I'm putting the seven type constants on GameSparkInGameBonus, the class that carries bonusType, and not on a separate constants class or an enum. The value arrives from the server as a string, so an enum would need parsing and would add a new failure path. A string const keeps the Equals comparisons exactly as they work now. The same pattern is being applied elsewhere: action keys go on GameSparkApiManager, relationship values on GameSparkPlayerRatingOnlineInfo, and field types and status on BoardField. Each constant's value has to match the old literal character for character, or bonuses will quietly stop matching. The localization keys passed to GetLocalizedValue stay as literals because they are resource keys, not protocol values.

Edge cases stay the same as before. An unknown type still gets the plain "BONUS" title. Only STRAIGHT sets the animation type. Equals is still called on bonus.bonusType, so a null type would throw exactly as it does now. The VS game scene's else-if chain also needs updating to use the constants. A test should check that each of the seven constants equals its former literal. It should also feed each type through the title logic and check that the title suffix is unchanged, including SINGLE_FLUSH mapping to "FLUSH". Finally, it should check that STRAIGHT alone selects AddictiveStraight.